When a user deletes a shard or selected department allotments on the Open To Buy plan screen, not everything goes away. When a shard is deleted, some of its department allotments survive. When selected department allotments are deleted, they still show in the departments grid after the immediate save. Deleting should remove every targeted allotment, both from the data and from the grids, so the screen matches what was saved.

When a shard is deleted, the code walks shardToDelete's OTBPSDeptAllotments with an index running from 0 up to Count and calls Delete() on each one. Delete() probably takes the row out of that same collection. If so, the collection shrinks under the loop, so every other allotment is skipped and the loop stops early. Running the index from Count - 1 down to 0 means removing an item never shifts the ones still to be visited. I prefer this to taking a copy of the list first because it keeps the loop in place with no extra list. The change does not depend on whether Delete() actually removes the item, so it is harmless if it does not.

In the delete-selected-allotments path, GlobalPM.Instance.SaveChanges() saves the deletes at once. But the view model's _vm.OpenToBuyPlanShards[i].DepartmentAllotments still holds the rows marked Selected, so gvDepartments keeps showing them. After the save, and before EndDataUpdate/RefreshData, I walk each shard's DepartmentAllotments backwards and remove the Selected entries, for the same shrinking-index reason as above. A test should delete a shard that has several allotments and check that none remain. A second test should select some allotments across shards, delete them, and check that only the unselected ones remain in the view model.